The model wrapper classes in LorvaRio.Vcf.CloudBuilder.Model throw NotSupportedException from their hidden properties, and StringComparison is used elsewhere. Both are written as System.X. If a namespace or type named System is declared inside or near the LorvaRio namespaces, these references resolve to the wrong place and the build fails. The references should resolve reliably to the framework types no matter what other namespaces exist.

Each Json-wrapper model hides its base class's properties with `new` and makes both accessors throw NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". These classes sit inside namespace LorvaRio.Vcf.CloudBuilder.Model and refer to the type as System.NotSupportedException. One equality method also uses System.StringComparison.OrdinalIgnoreCase. C# resolves the leading `System` by walking outward through the enclosing namespaces. Any `System` declared along that chain, such as a LorvaRio.System or LorvaRio.Vcf.System namespace or a type with that name, shadows the root namespace, and these lines then stop compiling. That is probably why the references need hardening. The usual fix in generated-style model code is the `global::` alias.

I'm prefixing every such reference with `global::`. Adding a file-level `using System;` and dropping the qualifier would also work, because an enclosing `System` does not match the bare type name when it is looked up. The behaviour stays identical: the same exception type and message are thrown, and the comparison stays case-insensitive ordinal. The same pattern appears in many model files, and I need to sweep all of them, including the expression-bodied and single-line accessor forms. A compile check is the real test. A small test can also pin down that getting or setting a hidden property still throws NotSupportedException.